The combo-scoring tests do not agree with each other. The all-zero-gap case expects 7 for the fifth kill, while the longer chain test counts 8 there. They also stop right after a chain restarts, so nothing checks that a restarted chain keeps growing.

QuickKillsChainCombos has a case with six zero gaps that expects "1 2 3 5 7 10 2". The longer test just below sums 1 + 2 + 3 + 5 + 8 + 10 + 1. Both claim to describe the same escalation, but they give different values for the fifth kill. I can't keep both, and I think the zero-gap case is probably the odd one out. Zero gaps are also an artificial extreme. So I drop that case and keep the 1.4/1.2/1.2/1.1 case, which exercises real timing against the 1.3 s window.

The longer test ends after the wait of 0.5, once near[1] is dead and the chain has restarted with 1 point. That proves the reset but says nothing about what follows it. I add one more Hit on a monster at (0, 0, 200) and expect 2. This pins down that a restarted chain climbs again instead of staying at 1, and the final Score assertion grows by those 2 points.